During booking-on, the session reads the pending monitor areas and finishes the booking-on state without holding the session lock. Other threads can merge incoming server areas at the same moment, so the collection can be corrupted or change mid-send. Booking-on must stay consistent under concurrent updates.

Right now TrySendBookingOnMonitorAreasUnsafeAsync checks _bookingOnState.MonitorAreas.Count and passes the live collection straight into SendMonitorAreasUnsafeAsync. Later, _bookingOnState.FinishBookingOn() also runs with no lock held. Server areas that arrive during booking-on are merged into that same state, probably under _lock, so both reads and the finish step race with those writers. I can't just hold _lock across the await, because EnterScope is a synchronous lock and can't span an await. So I take a HashSet snapshot of MonitorAreas inside the lock and then send the snapshot outside it. FinishBookingOn gets its own short lock scope.

One edge case is an area that is merged after the snapshot but before FinishBookingOn. Going by the existing comment, those areas are still merged rather than saved, so the ordering holds. A test should pin down that concurrent server-area merges during send don't throw and that the areas sent match the snapshot.